Several banks that InstanciaBancos names (Banco do Brasil among them) have no collection layout of their own in these sources. Today they silently produce and read Sicoob's CNAB 240 remittance and return files, stamped with their own bank code and name. Nobody has confirmed that those banks accept this format, so a user can send a bank a file it may reject or misread. Every operation on such a bank should fail plainly with NotSupportedException, as Somapay already does. Sicoob's own files must stay byte-for-byte unchanged.

Right now Sicob has two constructors. The public one sets `_Codigo_Banco` to 756 and `_Nome_Banco` to "Banco SICOOB". A protected one takes any code and name and also sets `_Nome_Banco_Arquivo` to the upper-cased name. The remittance writer uses `_Codigo_Banco.ToString("000")` for positions 1 to 3 of the file header, the batch header, each detail segment, the batch trailer and the file trailer. It puts `_Nome_Banco_Arquivo` padded to 30 in positions 91 to 120 of the file header. The abstract `Febraban240` class derives from Sicob through that protected constructor. It hides the statement, electronic-payment and a few return helpers with `new` members that throw, and it inherits the CNAB 240 remittance and the T/U return reading as they are.

That inheritance is the problem. Sicob's layout is Sicoob's: fixed fields, the account placement, the name field. Nothing here shows that Banco do Brasil or the other banks read the same file. Putting their code on it makes the file look right while it may be wrong for that bank. Refusing is more honest than guessing.

I considered keeping a parameterised Sicob and just trimming what `Febraban240` exposes. That still leaves the remittance and return reading in place, and they are the parts most likely to be wrong. I also considered moving the shared CNAB 240 code into a neutral base. That assumes the very compatibility I can't confirm. So I am cutting the link entirely. The replacement base, `BancoSemLayout`, implements `IBancos` and `IRemessaCobranca` directly, and every property and method throws NotSupportedException. Sicob loses its protected constructor and `_Nome_Banco_Arquivo`, and the writer goes back to the literals "756" and "SICOOB". Nothing else constructs Sicob with another code, so the indirection serves no purpose.

Sicoob's output has to stay the same, and it does. `_Codigo_Banco` is always 756 through the public constructor, so `ToString("000")` already gave "756". `_Nome_Banco_Arquivo` defaulted to "SICOOB", so the padded name field is unchanged too. The one site that used the field, positions 91 to 120 of the file header, becomes the literal, so no record is left carrying a field that no longer exists. I will grep Sicob for any remaining `_Nome_Banco_Arquivo` use before building.

The concrete bank classes that subclassed `Febraban240` now have to derive from the new base. How `Bancos` dispatches also needs a look. A mixed movement that includes one of these banks will now throw in `Montar_Arquivo_Cobranca` instead of producing an extra file. Similarly, `ValidaRetornoCobranca` on a return whose header starts with such a bank's code will probably hit a throwing member instead of reporting through `ErroValidacaoRetorno`. I need to check whether callers expect that. Any other test fixtures that use code 001 as a working CNAB 240 bank also need updating.

The existing tests lean on the old behaviour, so they change too. The remittance test drops Banco do Brasil from the movement, leaving 756, 33 and 422. It expects three files and shifts the row indexes it edits, and the assertions that checked "001" in columns 1 to 3 go away. The CNAB 240 return test switches to a Sicoob file, with 756 in the headers, segments T and U, and trailers. It asserts the name "Banco SICOOB", the summary "756 - Banco SICOOB", and the recibo, amount, fee and credit date it already checked. I want to keep assertions that Sicoob's records carry "756" in positions 1 to 3 and "SICOOB" in the name field. I also want a test that a bank without a layout throws NotSupportedException for both remittance and return, so the refusal is pinned down rather than assumed.